Wencai-sourced table cells name their colour and format rules differently from our enums. They call the sign-against-zero colour rule "ZeroColor" and the percentage format "Percentage". Today those names don't map, so Wencai cell definitions can't be resolved. Both names should be accepted as aliases for the existing rules.

The colour-rule enum already has a member for colouring a value by its sign against zero, rise_fall_by_zero. FieldValueFormat already has percentage. The Wencai cell definitions call these rules by other names, so anything that parses those names into our enums, probably through Enum.Parse or a name lookup elsewhere, finds no match. I don't want a separate mapping table or new behaviour, because the rule is the same and only the name differs. So I add enum members that alias the existing values: ZeroColor = rise_fall_by_zero and Percentage = percentage. Parsing either name then yields the same underlying value, and any existing switch over the old member handles it unchanged.

One edge case: with two names on one value, ToString and Enum.GetName may return either name. Any serialisation or code that writes these names back out needs a look. Anything that lists all enum members, such as Enum.GetValues, will see the value twice. A test should check that both Wencai names parse to the existing values and that the original names still round-trip as before.